The screen tests cannot click a radio button the way a person does. Under Mono a radio button is checked as soon as it takes focus. So the copy-manuals tests call the screen's private confirmation method by reflection instead of clicking "all curricula". That means the real click path and its handlers go untested. We need a way to click a control in these tests.

The Pessoa module can already push one event into the native WinForms control. Disparar reads the non-public "Native" property of the Gizmox control and invokes a named protected method such as OnKeyDown or OnDoubleClick with matching args. It has nothing for a plain click. A click on a radio button is really the button going down and then a click, so Clicar should fire OnMouseDown with a left-button MouseEventArgs and then OnClick with EventArgs.Empty. I don't want to call PerformClick on the radio button, because it bypasses the mouse-down path. The focus-and-check behaviour under Mono is what the old workaround was avoiding, and I'm not sure PerformClick would behave the same way.

The EcrasTests copy tests then drop the reflection call to ValidaMostraMensagemConfirmacao and use Clicar on rdTodosOsCurriculos and rdApenasDoCurriculo. The second copy then targets only the 8th-year curriculum. A new test should pin down two things. First, clicking "this curriculum only" on a curriculum with no manuals warns. Second, moving to "all curricula", which unchecks the first button, does not warn a second time.